The recycle-list popup no longer compiles. It compares each plant slot's help type against an E_HELP_TYPE member name that the enum no longer defines. The popup should build again and should still leave out slots that have a pending help request.

When the popup builds its list, it walks every plant's stUnit slots. It skips a slot whose nID is 0 or whose eHelpType is anything other than the "no help" value. It then checks objectPlantUnit.state for Decay. Across the project the enum members are being renamed to new names. Other files now use E_HELP_TYPE.Recovery and E_HELP_TYPE.Help, E_NPC.PizzaChef, and E_POPUP members. Here the no-help member is still written in the old prefixed form, so this file no longer resolves against the enum. The fix is to point the comparison at E_HELP_TYPE.None and keep the same test.

I keep the inequality and the `continue` exactly as they are, so the filtering does not change. I don't cast to int or compare against a literal 0. That would hide the meaning and would break silently if the enum were ever reordered. I still need to check that None really is the enum's default, no-request value.

A test should confirm two things. A slot with a pending help request, such as Recovery or Help, stays out of the list. An occupied slot with None is still listed or goes to the decay branch.